The Excel header-reading loop is hard to follow: the header cell text sits in a one-letter variable and the same cell is read and converted again when matching it against the sheet's columns. Make it readable without changing behaviour.

For each column, the loop converts the header cell with Convert.ToString into x and throws a NullReferenceException if it is null or empty. It then calls excelDataSheet.Columns.Find, and the lambda indexes xlsArray[headerRow, col] again and calls ToString on it for every column it compares. So the value is already known but is fetched again for every column compared, and the name x says nothing about what it holds. I'll name it columnName and compare against that in the lambda. The guard runs first, so Find only ever sees a non-empty string. For ordinary text headers, Convert.ToString and ToString give the same text, so matching should stay the same. For numeric header cells they probably agree too, but that is worth confirming.

The column-letter helper, GetExcelColumnName, has the same problem: its lookup string has the unclear name alfieri. I'll rename it to letters and leave the arithmetic alone. A test should check two things. Headers that match still resolve to their columns. A blank header still throws with the same message.